The camera panel's Temporal Antialiasing and Tiled Rendering toggles are stored but never reach the HDRP camera, so switching them changes nothing on screen. The exposure reported for captures and exports is a fixed number kept by the environment, not what the renderer actually used. These settings should drive the real camera, and the reported exposure should be the one the camera last rendered with.

Right now CameraController's Awake only hooks ViewportFit to FitFieldOfView. TemporalAntialiasingON and TiledRendering are never applied to the camera. ExtractExposureValue finds the Sun object and returns EnvironmentController.Exposure, a plain fixed field. That field goes away now that the environment moves onto a global Volume profile with real overrides such as Exposure. Once auto exposure can be on, a fixed number is wrong, so I read the value from the renderer: HDCamera.GetOrCreate on this object's Camera, then GpuExposureValue. That means the Camera object has to carry HDAdditionalCameraData, and SceneStart must add it. Because the value is the one last rendered, the summary should say so.

In Awake I take the HDAdditionalCameraData once. TemporalAntialiasingON sets antialiasing to TemporalAntialiasing or None. For tiled rendering there is no camera field, so I turn on customRenderingSettings, set the override mask bit for FPTLForForwardOpaque, and toggle that frame setting. I call each OnChange handler right away with its current Value so the camera starts out matching the parameter, not HDRP's default. A test should pin TAA off giving AntialiasingMode.None on the Camera object's data. It should also check that the export path renders with the fixed exposure it sets and restores auto exposure afterwards.